The winner board does not build: its settings import treats MainConfigs as a namespace, and the play-winner shortcut check depends on that import. The board also needs to open with the main window's bounds so it can size and position itself relative to that window.

Right now the form imports MainConfigs with a plain using. MainConfigs is probably a class that holds a static Config, since the person list already reads MainConfigs.Config.ShortKey. A plain using cannot import a class, so the unqualified Config.ShortKey.PlayWinner check in the key handler does not resolve. I will change the import to a using static and fully qualify the check as MainConfigs.Config.ShortKey.PlayWinner, which matches the other forms. The key behaviour stays the same: timer1 stops and the form closes.

For sizing, I am adding a constructor overload that takes the parent's Rectangle and stores it in parentRect. It chains to the parameterless constructor so InitializeComponent still runs. I need to confirm that the parentRect field exists and check how layout code treats it. When the old constructor is used, parentRect stays an empty Rectangle, and that default probably needs a guard. The main form should probably open the board with its own Bounds. A test should confirm the form builds, that the board lines up with the main window, and that the PlayWinner key still closes it.